When a JSON integer token is requested as a string, values beyond the int range come back as null. For example, 3000000000 gives null instead of "3000000000". Integers of any size should keep their digits, normalised through invariant culture, so that large IDs and counts survive the conversion.

When a token of type Integer is asked for as a string, the code takes its string value and runs it through int.TryParse with NumberStyles.Integer and invariant culture. On success it re-emits the result with invariant formatting, and on failure it sets obj to null. The existing comment says this openly: anything past int range, such as 3000000000, yields null. The parse exists only to normalise the digits, so limiting it to 32 bits is an accident of the chosen type, not a deliberate bound.

Switching to long would only move the cliff, because JSON integers can exceed 64 bits. So I'll parse with BigInteger.TryParse using the same style and culture, and format back through InvariantCulture. That needs System.Numerics imported. Negative values and leading signs still go through NumberStyles.Integer as before. Null remains the fallback if parsing fails. Tests should pin 3000000000 to "3000000000", check a value past long range and a negative big value, and confirm that small ints are unchanged.